Once a booster button reaches the EMPTY state it stays stuck there: its state setter refuses every later change, and StartTimer shows no cooldown. When boosters run out and are then restocked, the button never comes back. Only a booster the level does not allow should stay permanently off.

Right now the state setter in BoosterButtonSctipt treats BBST_EMPTY as terminal. If _buttonStateType is EMPTY, any assignment of a different value is ignored. StartTimer also skips timerController.TimerShow on an EMPTY button. EMPTY is only a count of zero, though, and the count can change. After a purchase the button should go back to enabled, and a cooldown on an empty button is harmless. What really can't come back during play is a booster the level disallows, which I take to be BBST_DISABLED. So I move the final-state guard to DISABLED in both the setter and StartTimer, and update the comments, including the Russian one, to match.

Other code that sets DISABLED or EMPTY probably needs a look, to make sure that levels forbidding a booster still set DISABLED and do not rely on EMPTY sticking. Tests should check that a restocked button leaves EMPTY and becomes enabled again. They should also check that a DISABLED button ignores later state changes and shows no timer.